The LPR configuration handler still reports results with the old error code names, and these no longer match the error codes the rest of the role and its client now use. Each outcome of checking the effective v1 address and validating the v2 credentials should be reported with the matching current code. That covers success, a bad or unreachable address, rejected credentials, a token path that is not HTTPS, and HTTP or JSON failures. This matters because the client has to tell these cases apart and show the right message. The checks themselves should behave exactly as they do today.

The handler has two checks today. CheckEffectiveV1addressAsync rejects a LprEffectiveV1Address that is not an absolute URI and builds the "/LprIngestion/Reads" URI from it. A NotFound response means a wrong v1 address, and any other status is fine. ValidateUserCredentialsAsync runs that v1 check first and returns early unless it succeeded. It then validates LprEffectiveV2Address, builds the "/LprIngestion/token" URI and requires it to be HTTPS. After that it authenticates with Basic Auth and maps NotFound to a wrong v2 address and Unauthorized to rejected credentials. A token that deserializes to null also counts as rejected credentials. Both methods turn HttpRequestException and JsonException into a generic failure after logging the message. The save path at the bottom only goes on when validation reports success.

The problem is the vocabulary, not the logic. The handler speaks in OK, InvalidLprEffectiveV1Address, InvalidLprEffectiveV2Address, InvalidLprCredentials, TokenPathIsNotHttps and RegisterFailed. The LprConfigErrorCode set the rest of the role works with now uses different names, probably so the server and client share one set. Until the handler uses those names it disagrees with that set and probably won't build.

The mapping I'm going with is one to one. OK becomes None, because success is the absence of an error. Both address failures become WrongEffectiveV1Address and WrongEffectiveV2Address. That covers an unparsable URI as well as a NotFound response, as today. TokenPathIsNotHttps becomes NoHttps. Both credential failures become Unauthorized: the 401 response and the null token. RegisterFailed becomes Unknown for transport and JSON exceptions. That name fits better anyway, since nothing was registered when those exceptions are thrown.

I could instead keep the old names as aliases in the enum and leave the handler alone. I'd rather not. Two names for one value makes every switch on the code ambiguous. It also invites confusion about which name the client should display. I still need to check whether the code goes over the wire by name or by number. If it goes by name, aliases would be worse still. Either way, every place that compares against success has to move to None. That means the early return after the v1 check and the guard before saving. I'll also search the project for remaining uses of the old names: the caller that turns these results into the query answer, the client that displays them, and any tests.

The edge cases stay as they are, and I want to keep them intact rather than tidy them. The v1 check accepts any status other than NotFound. The v2 check logs "Wrong effective v2 address" for other failing statuses and then continues past those lines. A null token still means Unauthorized, not Unknown. The HTTPS check still runs before the token request goes out. The log messages and the order of the checks don't change. Only the codes attached to each exit do.

A test should pin down each exit against its new code: an invalid v1 URI and a v1 NotFound give WrongEffectiveV1Address. An invalid v2 URI and a v2 NotFound give WrongEffectiveV2Address. A non-HTTPS token path gives NoHttps. A 401 and a null token give Unauthorized. A thrown HttpRequestException or JsonException gives Unknown. A good token gives None and lets the save path run. A failing v1 check should also stop ValidateUserCredentialsAsync before it reaches the v2 address.